Removing duplicate subscribers by email address does not reliably leave exactly one row per address. Rows that share the newest date all survive. A row can also survive only because its date matches the newest date of some other duplicated address. The cleanup should keep exactly one subscriber per email: the most recently added one, with a fixed tie-break.

Right now the delete targets rows whose subs_email appears more than once. It spares any row whose Subs_DateAdded is IN the set of max dates. That set is computed per email but not correlated to the row being checked. A stale row therefore survives if its date happens to equal another address's newest date. Rows tied on the newest date for the same address also all survive. Either way, duplicates remain after the cleanup.

I'll keep the outer filter on duplicated emails and change the survivor test to be per row. I'll compare Subs_GUID against a correlated TOP 1 subquery on the same Subs_Email, ordered by Subs_DateAdded desc, then Subs_GUID desc. Sorting on GUID as the second key makes ties deterministic, so each address keeps exactly one row. A test should seed same-date duplicates and cross-address date collisions, then check that one row per email remains and it is the expected one.